The boss weapon and enemy bullet scripts wrap their Lerp interpolation factors in `(float)` casts that look unnecessary. The clutter suggests integer math that isn't there. I'd like these factors tidied so they read cleanly, with the speed ramp and growth behaviour staying exactly as it is now.

In `GreenMist`, the speed ramp and the scale growth both compute their interpolation factor as `(float)currSpeedTime / speedTime` and `(float)currGrowTime / growTime`. Both timers are advanced with `+= Time.deltaTime`, which a C# int field would not accept, so they are probably already floats. That makes the cast a no-op: the division is floating-point either way. The factor still runs from 0 toward 1 while the timer is below its limit, and the `<` guards stay as they are. I'll drop the casts rather than add comments or helpers, since nothing else needs changing in this code.

The same pattern appears in `ShatterBall`, `BulletBehaviourMarioSlab` and `FireBall`, so I'll clean those up the same way for consistency. In `FireBall` I must keep `(float)186 / 255`. Both of those are integer literals, so removing that cast would truncate the value to 0 and change the colour. The `(float)128 / 255` alpha there falls under the same rule and stays. Before removing each cast I'll check the declared type of its timer field. A quick play check should show unchanged speed ramps, growth and the fire fade.